Every network message in the HatHunt mod is named by a string literal such as "HatHunt.Hello", "HatHunt.Marked" or "HatHunt.Chat", typed out again at each send site in several files. If one of these is mistyped, or a name is changed in one place and not the others, the message is dropped without any error and the bug only shows up in multiplayer. The names should be defined once, in the networking layer, so that every sender and receiver refers to the same definition. Nothing about the wire format should change.

Right now each send goes through HatNet.ToHost, HatNet.ToAll or HatNet.ToClient with the message name written inline as a string. This file alone uses "HatHunt.Hello", "HatHunt.Debug" and "HatHunt.Wear" going to the host. Going out from the host it uses "HatHunt.WearSync", "HatHunt.Marked" (four times, once per client and three times broadcast) and "HatHunt.Found". The economy, item-data and encounter code do the same with "HatHunt.Grant", "HatHunt.Notice", "HatHunt.Stock", "HatHunt.ItemData", "HatHunt.Chat" and "HatHunt.Encounter". "HatHunt.Chat" and "HatHunt.Encounter" are each typed many times across files. Nothing ties a sender's string to the handler registration, so a typo compiles fine and fails silently at runtime.

The fix is to give HatNet one named member per message, for example MsgHello, MsgDebug, MsgWear, MsgWearSync, MsgMarked, MsgFound, MsgGrant, MsgNotice, MsgStock, MsgItemData, MsgChat and MsgEncounter. Each holds the exact string it replaces, and every call site uses the member instead of the literal. I could make this stricter by having ToAll and friends take an enum, or by adding typed wrappers such as SendMarked. That would change HatNet's method signatures and probably the handler registration too, which goes beyond a rename. Constants leave the calls exactly as they are and only swap the argument, so each edit is easy to check by eye.

The values must match the old strings character for character, including the "HatHunt." prefix. If they drift, this build stops talking to a peer running the previous version. The same constants have to be used wherever handlers are registered, because otherwise a typo is still possible on the receiving side. That registration code is probably in HatNet itself, and I still need to look at it. The payload-building lambdas, such as WriteKey, the snapshot count and MarkedPayload, stay exactly as they are. So do the guards around them, such as the helloSent flag and the Online check on the debug key.

Beyond this file, I need to update every other sender: Host_Grant, Host_Notice, the Stock sends in the store and buying paths, ItemData Broadcast and Host_SyncTo, the crate-opening chat line, and all the Encounter and Chat sends in the vendor and runaway-hat code. Some of those files are long, for example the buying path with its vendor key chat. After the edits I'll search the whole project for any remaining "HatHunt." string literals, so none are left behind in files I haven't edited yet.

A test should pin down the exact string value of each constant, so that an accidental rename shows up as a failing assertion rather than a silent multiplayer break. It should also check that the names are all distinct. Where it is practical, a loopback send through HatNet should confirm that each message still reaches the handler registered under the same constant.